Several test classes each copy the same three steps to give the game an edited config: read the shipped XML from Resources.Root, create the save's XML folder under Play.Folder, and write the changed text there. The copies drift and clutter the tests. Each test should state only its edit. The folder and file handling should live in one shared place.

In PetsTests, PetBoughtWithMoneyIsGivenWithoutItsDiamondPrice reads payConfig.xml from Resources.Root, creates Play.Folder/XML, and writes the text back with id 131 given a priceInMoney of 6. BoardsTests does the same thing three times, for payConfig and DriverConfigList. RewardsTests does it once for TaskAndReward. The only parts that differ are the config name and the string transform. So I'm adding Play.EditConfig(name, edit). It takes the config's base name and a Func<string,string>, creates the XML folder, reads name + ".xml" from Resources.Root, applies the edit, and writes the result into the save's XML folder, which the game reads instead. I'm passing a lambda because a plain replacement string couldn't express the regex and chained edits the other tests need.

Behaviour has to stay the same. The edit must still be written before Play.Start, and after Play.NewPlayer where the test already calls it. In the other test files, System.IO may become unused and could be dropped. The existing tests, passing unchanged, are the check.